The row editor's lookup methods (by production order, edition, kanban and split number, by item code with order details, by sales order, by work time per item/vendor/process, and by production step) build their WHERE text by pasting quoted values into the SQL string. Codes that contain an apostrophe or other awkward characters can break the query or match the wrong rows. How numbers appear depends on string formatting. These lookups should pass their values to the database as values, with no quoting, and still load, position and report a found row exactly as they do today.

Right now each Find method on the row editor returns GetSQL with "select * from " + tName + " Where" and a condition string. Some of those strings come from DbControl helpers such as MakePOrderEKStr, MakePOrderEKBStr, MakePOrderECodeBStr and MakeSOrderEStr. FindJika and FindSeik write theirs inline with DbControl.QuoteValue, and FindSeik appends dSKubu.ToString(). Every value goes into the statement as literal text, so its correctness rests on the quoting helpers and on how each number renders. The values in these lookups are plain equality matches, so nothing needs to be SQL text except the table name and the column list.

The codebase already has a placeholder style: SqlBuilder.MakeParamCommand takes {0}, {1}… in the SQL and a list of values in order. DepartmentChangeService already uses this style through db.MakeParamCommand. Following it means the Find methods keep their one-line shape, and the column names stay visible in the SQL rather than hidden in a helper. I add a GetSQLParams(SQLStr, params object[] Values) next to GetSQL. It returns false on a null or empty string, resets CurrentIndex to 0 and calls DbControl.GetDataTableParams with the editor's DataAdapter, commandBuilder and Table. It then makes NewAddRow, raises OnReCreatedDataTableEvent, calls Ment_Eof and returns whether any rows came back. That sequence should match what GetSQL does after loading, so callers see the same state either way. I'll check the flag GetSQL passes and make sure false is the same choice here. I could instead make the Make* helpers emit parameters, but they return strings that other code probably still concatenates, and changing what they return would spread the work. I'll leave them alone for their other callers.

Some details need care. tName is still concatenated, because a table name can't be a parameter. When I replace a helper call I have to write its columns out by hand (PORDER, PEDA, KBAN, BUN, CODE, SORDER, SEDA), and I should check them against what the helpers produced so that no lookup quietly changes meaning. The old text relied on the helper to supply the space after "Where"; the new text has its own. Integer arguments now go in as boxed ints rather than their ToString output, so the parameter types follow the values. A null string argument is a question for GetDataTableParams: I need to look at whether it becomes DBNull and how "= NULL" behaves compared with the quoted empty value the old path produced. The early returns stay as they are, including FindJika's return true path.

Beyond this file, DbControl needs GetDataTableParams, built on the same command construction as MakeParamCommand and filling Table through the adapter. The placeholders have to count up in order, with one value per occurrence, as the DepartmentChangeService statements do when they repeat ItemCode for {1} and {3}.

Tests should cover several cases. A code containing an apostrophe should find its row under FindJika and FindSeik. Each rewritten Find should return the same row and the same true or false result as before on known data. A miss should leave Table empty and return false. NewAddRow should exist after a load, and CurrentIndex should be 0. Integer keys such as PEDA, KBAN, BUN and SKUBU should match their rows without depending on culture formatting.